Several places cast to a type the value already has: to object when the target is already object, to string on string case labels, and to IOleCommandTarget when passing this. The casts add noise to code that is otherwise clear. They should go, with behaviour left the same.

In the property-restoring code, finalVal is declared as object. It is first set from the string val, then possibly from converter.ConvertFrom. ConvertFrom already returns object, and a string converts to object implicitly. So both (object) casts do nothing. Dropping them leaves the same assignments and the same values: the invariant-culture parse still runs only when val is non-empty and the converter accepts strings, and otherwise the raw string stays.

The same cleanup fits elsewhere. The switch on customPropType has (string) casts on string literals, and those can simply go. The ShowContextMenu call casts this to IOleCommandTarget; that cast is redundant only if the class already implements the interface, which the call site probably relies on, so I'll confirm it compiles. Nothing here changes behaviour, so tests only need to show that restored numeric and string properties still round-trip.